The club tests leave two flows untested. The first is a returning player the server does not know yet. Their id is a blank placeholder until they save their progress, and the clubs depend on that server id. Nothing checks that saving from Settings gives them a real id and a club named after it. The second is the members' board. Its daily, hourly and weekly views should each count down to the end of their leaderboard period, and the selected tab should stand out from the others. Both flows need tests so that regressions are caught.

The club tests already cover opening the clubs from level twelve and editing the profile name. They do not cover how a player gets a server id, and they do not cover the members' board's timing. A returning player built with ReturningPlayer starts with App.Player.id set to a single space, meaning the server does not know them. The path that fixes this goes through Settings: save progress, close the pop-up, and the id should now be real. Opening Clubs after that should show the club as "Club " followed by that id. I want one test that walks this path end to end and also asserts that Errors() stays empty.

For the board, the comment should tie it to LeaderboardLogic's periods. The daily period ends at midnight UTC, the hourly one at the next full hour, and the weekly one at Sunday midnight. The board shows its countdown in Board/TimeLeft as "days:hh:mm:ss". I could compare that label to a string I compute myself, but that race with the clock is brittle. Instead I add a helper, PeriodEnd. It parses the four fields into a TimeSpan, adds it to DateTime.UtcNow, and rounds to the nearest minute. Rounding takes up the seconds that pass between the game writing the label and the test reading it. The test can then assert on the end's shape: zero TimeOfDay for daily, minute zero for hourly, Sunday with zero TimeOfDay for weekly. Each end should also be no more than a day, an hour or a week ahead.

There are edge cases. Near a boundary, rounding could push an end to the next period. That still lands on a valid period end, so the shape checks hold. The bound checks use "<=", so an end exactly one period away still passes. I parse the label with int.Parse on each field, and that assumes the label always has all four parts, including days. That format is what the test pins down.

The tab state also matters. After tapping Board/Hourly, its label alpha should be 1 and Board/Daily's should be 0.5. After switching to Weekly, the members list should still show Ann's plate, at Board/Members/001_ClubPlate/Name. Waits of one to three seconds let the scene and the server answer settle.

The startup file also gains a --tournaments option. It PUTs BYOC tournament definitions to the game server before the game asks for them. That is alongside this test work, not something these tests depend on. Nothing in this file needs more than the new tests and the helper.